The job-7 test (building a custom device in the device editor and saving it for the scene editor's library) skips the editor's interface. It sets midevice, misubdevice and subbasicwheel fields directly, calls refresh, doloadvignette and dosave itself, and fills ed.filename2 by hand. So it never shows that a user can do this job through the property panel, the thumbnail file browser and the save button. The test should walk the same path a user takes.

Today the test writes devicename, catname, subdevicename and usemotor straight onto the components. It calls msubsystem.refresh and subbasicbody.doloadvignette by hand, sets ed.filename2.text and calls ed.dosave. It then waits for msgs[1] or msgs[3] and asserts msgs[1]. Because of this, the property panel bindings, the "Charger la vignette" button, the FileBrowser flow and the save button are never exercised. A broken field binding or a save dialog that never opens would still pass. I want the test to select each object and type into the labelled properties through app.run: "Nom" and "Catégorie" on the body, "Motorisé" and "Nom" on the wheel, "Nom" on the distance sensor. The thumbnail should be picked through the FileBrowser, and saving should go through "click save", typing the filename and clicking ok. I keep a handle on the sensor from add so I can select it later.

Timing matters. I assert idle() before saving, so pending edits settle. Then I wait for the FileBrowser object to appear before typing into it. For the result I wait only on msgs[1] (saveok) with realtime. The save probably runs across frames or wall-clock time, so waiting on frames alone may not be enough. The later checks that load the scene editor stay unchanged, so the test still pins that the saved device shows up in its category with its icon and answers programs.